Renaming a cash desk fails when the desk has no detail account of its own, i.e. its HesabNo in Khz_Sandogh is NULL. Such desks exist, and they should be renamable like any other. The update should succeed and the new name should be stored.

The treasury tests create cash desks, update them and delete them. None of them covers a desk whose Khz_Sandogh row has HesabNo set to NULL, meaning it has no detail account of its own. The update handler probably reads HesabNo to rename or sync the linked detail account. With NULL there it probably either throws or returns a failure result instead of renaming the desk. That part of UpdateCashDeskCommand's handler still needs a look. The fix I want is to skip the detail-account step when there is no account and still update the desk itself. I don't want to create an account on the fly, since that changes data nobody asked to change.

To pin this down, the test sets HesabNo to NULL on the shop desk directly through SQL. Then it sends UpdateCashDeskCommand with a new name, the same subsidiary accounts 1101 and 1102, user 1, and the desk active. It expects an OK result. Finally it reads the desk back with GetCashDeskQuery and asserts the name is "Shop desk 2". I place this before the delete so the later assertions still hold.